Packed ASCII conversion misbehaves when the text is as long as or longer than the total length asked for. It should truncate such text to the field width, upper-case it and fill the rest with zero bytes, as it does for short text, instead of failing or producing a wrong string.

Today ToPackedAscii upper-cases a short text and pads it. For "ab" with 8 and 4 it gives "AB", a zero byte and a space to fill the 4-character field, then zero bytes up to 8. A null text gives an empty string. The case where the input already reaches the second argument, 8, does not seem to be handled. I don't yet know where it goes wrong. It may cut at the wrong count, skip the padding, or run past the buffer, so I need to read that path before touching it.

The wanted result is that an input of exactly 8 characters and one of 10 both come out as "ABCD" followed by four zero bytes. A field the text fills completely gets no zero-and-space terminator. The fix should truncate to the field width before padding, so the length check does not treat "equal to the maximum" differently from "longer". The test should pin both the equal and the longer input, and the existing short and null cases must keep passing.